When the custom-bake script list holds both a compiled source script and a DLL, saving it and loading it back loses an entry or fails. After a reload, both entries should come back with their display names, because users keep mixed script lists between sessions and expect to find every script they added.

Serialization of an AssemblyCollection declares the known types for the serializer, and that list covers LoadedAssembly.SerializeInformation and its array. It does not cover CompiledAssembly.SerializeInformation. So a list that mixes a DLL with a compiled script probably cannot round-trip the compiled entry, and adding that type to the known-types list is the direct fix. A related gap is that CompiledAssembly.LoadPath returns only base.LoadPath, which is probably null before the first compile. I will have it fall back to CodePath so an uncompiled script still names its code file. There is also a leftover debug MessageBox in the compile result window that shows "size is …" when no saved size exists, and I will remove it.

The test builds a collection with EdgeBake.dll and a Plain.cs script. It sets ReferencedAssemblies and AutoCompileOnOpenDialog, asserts that Rebuild succeeds, and serializes the list. It then loads the list into a new collection. It checks that there are exactly two display names, one starting with "鋭角ベイク" and one starting with "Plain" that contains "Plain.cs".